The private helper that turns the box's text into a boxed number of the current DataType is named as if it formatted values. It actually parses. That is confusing next to SetNumericValue, which really does format a value into Text. The doc comments and local variable names repeat the misleading word, so readers can mistake which direction a call goes. I want the helper, its locals and the comments that mention it to describe parsing accurately. The small redundancies nearby should be tidied too. Behaviour must stay exactly the same.

Right now `TryFormat(string text, out object value)` switches on the current DataType and calls the matching `TryParse` for each kind. For integers it uses the hex or Number style with the current culture. On success it sets `value` to the parsed number, boxed, and on failure to a zero of that kind. It returns whether the parse worked. Every caller treats it as a parser: `ParseText`, `OnLostKeyboardFocus`, and `OnTextChanged`, which parses Text and then parses `Min.ToString()` and `Max.ToString()` for the limit checks. The name says the opposite. That matters most because this class really does have a formatting direction, `SetNumericValue`, which writes a value into Text and then re-enters `OnTextChanged`.

I'm renaming the helper to `TryParse`. That matches the .NET convention its own body follows: a bool result, an out value, and a zero default on failure. The file-level comment and the doc comments on `MinProperty` and `ParseText` name the helper, so they get the new name too. The locals `formattedValue`, `formattedMin` and `formattedMax` in `OnTextChanged` and `OnLostKeyboardFocus` become `parsedValue`, `parsedMin` and `parsedMax`. Leaving them as they are would keep the confusion in the code that reads most often.

I considered a more descriptive name such as `TryParseText`. But the method also parses the Min and Max strings, not only Text, so that name would be wrong in a different way. I also checked for collisions. The calls inside the body are all qualified with a type, such as `uint.TryParse` and the float and double equivalents. An instance method `TryParse(string, out object)` therefore does not capture any of them. That includes the float and double branches the comment calls the default TryParse. The out parameter named `value` already shadows the field of the same name inside the method, so the rename changes nothing there.

Two small cleanups sit alongside. `ParseText` currently parses into a temporary and then copies it into the field. The helper always assigns its out parameter, so I can pass the field `value` directly as the out argument. The result is still ignored, exactly as documented: unparseable text stores a zero of the current kind, and `HasValue` is true afterwards. In the `UInt`/`UIntPtr` branch, `uintValue` is already a `uint`, so the `(uint)` cast does nothing. Both arms of that ternary are `uint`, so what gets boxed stays a `uint`. This matters because the `IComparable` comparisons against Min and Max need both sides boxed as the same type.

Nothing outside the class should need touching, since the helper is private. Still, a quick search of the project for the old name is worthwhile in case a comment or note elsewhere refers to it. The clamping logic stays as it is: keep a below-Min value while focused, raise it to Min on focus loss, and snap down to Max. So does the rule that only an in-range parsed value is stored and passed to `ValueChanged`.

Since this is meant to be behaviour-neutral, tests should lock down what the rename must not disturb. For each kind, `ParseText` on garbage text should return a zero of exactly that type and leave `HasValue` true. Valid UInt text should come back boxed as `uint`. Text above Max should be replaced by `Max.ToString()`. Text below Min should be kept while focused and raised to Min after focus is lost. `ValueChanged` should fire only with in-range values.